The report project in the TorreVex namespace cannot build on its own. It imports ImageManipulator, RAWcs and MyPDFoperui even though nothing here needs them. It also keeps a stale ProReportMsg class that duplicates report header fields now held elsewhere. The report engine should build and run, including under tests, without these leftover dependencies and without the duplicate header type.

The TorreVex file pulls in three namespaces, ImageManipulator, RAWcs and MyPDFoperui, that its remaining code probably does not use. Each one ties the build to an assembly the report engine should not need. It also defines ProReportMsg, a plain holder of seventeen string fields (project, dates, model, serial, manufacturer, customer, measurement site, company details), each set to an empty string in the constructor. The report window and RTFheard now read and write header values through the static Templates fields, such as Templates.CompanyName, CusName and SerialNum. That makes ProReportMsg a second, unsynchronized copy of the same data. I'm deleting it rather than wiring it to Templates, since keeping two sources of header data is how they drift apart.

Before deleting it I need to search the whole project for any remaining ProReportMsg references and fix them to use Templates. RTFheard also drops its IRMeter and IRTemp.Model imports and moves to the newer iTextSharp BaseColor and IRObjShowType names, so the sweep is broader than this file. A test should fill Templates, generate an RTF and a PDF report, and check that header values such as ProjectName and CompanyName come through, for example in the subject blob that report open reads back.